In LetsGoCoinQuestCommand.Execute, the local variable `nextLevelGameObject` holds a LevelNumber, not a game object. Its name misleads anyone reading the fly-to-level logic. Please give it a name that says what it holds, with no change in behavior.

Execute walks `player.coinQuest.collects` and picks the level from `player.coinQuest.levels` at the first index that is not collected. If every entry is collected, it leaves the value at `(LevelNumber)0`. It then compares that value against `player.GetScoreList().Count`. When the quest level lies beyond the unlocked frontier, it sends the camera to `Count + 1`; otherwise it sends it to the quest level. The variable is called `nextLevelGameObject`, but it is only ever a `LevelNumber`, so the name suggests a scene object that isn't there. I'm renaming it to `nextQuestLevel`, which says both what it is and where it comes from.

This is a pure rename of a local variable. The loop, the zero default, the `< (int)... - 1` comparison and the `FLY_TO_LEVEL` state change all stay as they are. The existing comment about the zero default still holds. Since the variable is local, nothing outside this method needs to change. A test would only need to confirm that the chosen `player.LevelNumber` is the same as before for the all-collected, frontier-exceeded and normal cases.